Initialising the case state manager with an empty CaseStateIndex.json or CaseStateControl.json leaves it unusable, where an empty file should simply mean an empty index or content. Re-initialising a second time can also fail on state classes registered earlier. A configured state class that no assembly contains should be logged and skipped, not crash the manager.

Today the reads call JsonConvert.DeserializeObject and assign the result straight to _stateIndex or _stateContent. For an empty or blank file, Json.NET returns null rather than throwing, so the catch never runs. The field is left null, and any later access probably throws a NullReferenceException. The comment says a failure should leave an empty index, so I fall back to a fresh StateIndexClass or StateCaseContentClass when the result is null. That makes the success path behave like the failure path. The sibling state manager has the same reads against StateIndexClass and StateContentClass, and it needs the same fallback. The same init routine clears _stateContent but not _classIndex. Because _classIndex.Add is used, a second EquipInit probably hits duplicate keys, so I clear it next to _stateContent.

When Type lookup fails, both places log an error and then still pass null to Activator.CreateInstance, which throws. A `continue` after the log skips that entry, so one bad class name no longer aborts the whole loop. The test writes an empty CaseStateIndex.json before EquipInit and then runs StateManager.ParaInitialize. It should pin down that an empty file reads as an empty index and that initialisation continues.